Several things in the digging terrain logic misbehave. A vertex dug below the maximum depth gets stuck there and cannot be raised again. A plain move spreads further than the vertex itself. The recursive height tool can raise the same vertex more than once. The spike search loses changed vertices before it has looked at them. The target-height lerp compares against the wrong sign. Loading compression data never refreshes the grounds. In the editor, vertex 0 is ignored as a polygon mark, and an out-of-range "Vertex to select" is accepted. Terrain should dig, recover and smooth predictably, with tests that pin each of these down.

In `WbEarthLogicVertex.setPosition`, once `worldPosition.y - startPosition.y` is below `parent.maxDepth` (or `maxDrillingDepth` for drilling), the method returns false for any new position. A single step may still carry a vertex past the limit, as a drilling target does. After that the vertex refuses every request, including one that would bring it back up, so it stays stuck until reset. The depth check should only refuse positions lower than the current one. I am keeping the existing overshoot behaviour and not clamping, because drilling targets rely on it. The test digs to -6 against a -5 limit, expects -7 to be refused and -1 to be accepted, then checks that `reset` restores `startPosition`.

In `move`, the early exit compares `nbOfPointsToAffect == nbOfPointsAffected - 1`. That has the operands reversed, so the reach limit is probably not enforced as intended. Nothing stops a vertex that is reachable by two paths from being moved twice. A caller may also pass a null `moved` list. I will swap the comparison and treat `moved` as a visited set: create it if it is null, return if it already holds `this`, and otherwise add `this`. The test calls `move` with a null list and checks three things: the list comes back holding only that vertex, the vertex is at -0.5, and a vertex two steps away is untouched. The recursive height test covers double application. With radius 3 from (2,0,2), the vertex at (3,0,3) is reachable through both (3,0,2) and (2,0,3). It must end at exactly 1 − √2/3 and not at a compounded value. I still need to confirm which guard `setHeightRecusivly2` actually goes through.

In `findSpikes`, each branch calls `lastChangedVertices.RemoveAt(i)` whenever the list is non-empty. But smoothing a neighbour through `setPosition` can change the list, so the entry at `i` may no longer be the vertex that was just processed. Untouched changed vertices then get dropped. I will only remove an entry when it is still the current vertex. The test sets up a spike at (3,0,2) whose only listed neighbour is (3,0,3), placed second after (1,0,1). It runs the coroutine a few times and expects the spike smoothed to 0.

Smaller fixes belong with these. The lerp filter adds `targetHeight` to the offset, so it should subtract. After loading target compressions, `updateChangedGrounds()` is called directly. It is a coroutine, so it needs `StartCoroutine`. When a compressed vertex decompresses, it is recoloured with `colorCompressed`. It should instead take the under, over or no-change colour from its height.

In the editor, the checks `findNearest(...) > 0` treat vertex 0 as "not found". They should use `>= 0`. "Set as selectedVertex" needs a bounds check against `vertices.Count`. `editorTarget` should be assigned in `OnEnable` so it is ready early. The editor tests cover dragging a mark onto vertex 0 and entering one past the last vertex without an exception. One of them now expects the raised patch to be smoothed by the spike search. For the unit tests, `initialisedParent` needs an optional grid size so that the 5×5 layouts are possible.